When a table with a totals row grows, the resize shuffles rows below the table and the totals row itself through the worksheet's general move routine. That routine now needs to clear filter state left behind in the source area when users move cells, since stale filter state there after a cut-and-move is wrong. The table resize must not be affected: growing a table, with or without styles being applied, has to keep its filter, hidden rows and totals row intact. Existing results for tables without filters must not change.

The table resize code has two branches that insert rows above a totals row. The first calls `ws.MoveInternal` with `BaseManipulationOptions.All`, and the second with a computed `options`. Each branch makes three moves. The first move shifts the block under the new totals position down. Only if that succeeds does the code raise `AllowResizeWithoutIntersecting`, move the single totals row into place and lower the flag. Then it pulls the remaining rows back up. Every call passes `processBindedTableColumns: false`, which tells the move routine to skip its bound-table-column handling, since the table is mid-resize.

I am changing the routine's optional trailing parameter. After the change it decides whether filter state in the source range is cleared when cells are moved away. This is what a user-driven move wants, because it should not leave a stale filter behind. For the resize, though, the source ranges here are rows of the table being grown, or rows directly under it. Clearing a filter there would silently drop the user's filter just because the table got bigger. These internal calls therefore have to opt out with `clearFilterInSource: false`, and they stop naming `processBindedTableColumns`. The other option is to detect "inside a table resize" within the move routine, for example by reading `AllowResizeWithoutIntersecting`. I reject it because that flag is raised only around the middle move, so the first and third moves would still clear. An explicit argument at each call site is clearer.

The edge cases follow the move order. If the first move returns false, none of the later moves run, so nothing is cleared and nothing else moves. The totals-row move is a single row, and it must keep both the flag and the no-clear behaviour. Both branches need the same treatment, including the `ignoreStyles` path that follows the moves in the second branch. Whatever bound-table-column handling `processBindedTableColumns: false` used to suppress now depends on how the reworked routine behaves, and I still need to check that. I also need to look at every other caller of `MoveInternal` that passes the old named argument, because those calls will no longer compile. Each one needs a deliberate choice between clearing and preserving.

Tests should build a filtered table with a totals row and grow it through both branches, with and without style copying. Each test should assert that the filter range, the hidden rows and the totals row contents and position survive. A companion test should check that an ordinary user move of a filtered range still clears the filter in the source.